The declaration-line tests open a declaration by calling the business object's open routine directly (CALLAZA_m_OpenFDHL). They skip the path a user takes, the declaration search and list, so that path goes untested. Declarations in these tests should be opened the way a user opens them: from the list, by double-clicking the declaration's row. The assertions should keep holding when the form is reached that way.

Today the Open helper in this test file calls s.Segment.CALLAZA_p_Bussiness.CALLAZA_m_OpenFDHL("1", null). That reaches into the segment's business object and bypasses the declaration search and list that a user goes through. Several other test files have the same helper and the same direct call. So the opening is moving into the test session as OpenDeclaration(int). It runs the menu CALLAZA_IS_Hlasenia, presses button 3 of CALLAZA_FVHLA, finds the declaration's row in the CALLAZA_FZHLA list and double-clicks it. If the id is missing from the list, it throws. Here, Open simply becomes s.OpenDeclaration(1), and the header comment now says the declaration is opened from the declaration list.

One assertion depends on the host's exact output. The double click on CALLAZA_GHLU Line 0 expected the full text "Form opened: CALLAZA_FDPOLU_2 CALLAZA_FDPOLU ...". The "_2" suffix is probably a form instance counter. With the list form now opened first, the counter may differ, so I loosen the check to "CALLAZA_FDPOLU \"Declaration line - Arrival\"". The checks that follow, on mode=OK and the line number field, still pin down that the right line opened in OK mode.